When proximity regions overlap, for example two nearby keyword hits whose windows run into each other, redaction of that text fails instead of covering both regions. Every overlapping region should be redacted without error, and the text outside all regions should stay as it was.

In the redaction loop I skip a region when its Offset is below the previous region's offset. I then copy text from offs up to r.Offset and append the redacted region. When a second proximity window starts inside the first one, r.Offset is already behind offs. The Append length goes negative and the call throws, so the redactr rule probably ends up on its OnError path. The fix is to clip such a region so it starts at offs and still ends where it did. A region that lies wholly inside the copied text comes out with a negative length and is skipped. I prefer this to dropping every overlapping region, because the tail that sticks out past offs still has to be redacted.

A non-positive MaxCaptures currently blocks capturing, since output.Count never falls below it. I'll treat zero or less as "no limit". The stop check should then fire only for a positive limit. The test runs two "salary" hits with windows of 8 each side and a replace=# redactr rule with OnError +100. It should pin that the score stays 0, which shows nothing threw. It should also pin that only "1" and "0" survive into the "left" captures.